When registering or unregistering a scanner fails partway, the local state no longer matches the CRS. A failed registration drops the scanner's saved configuration but still leaves it in the registered list and out of the connected list. A failed unregistration puts the scanner back as registered even when the CRS has already deleted it, for example when only the later status update fails. The local lists and configuration should match what the CRS really holds after either failure.

In the registration catch block, the code only calls RemoveScannerConfig for the scanner. By that point the scanner has probably already been moved into Scanners, and that move is never undone. So the UI shows a registered scanner that has no configuration. I will finish the rollback in the catch block. If Scanners.Remove(workScanner) succeeds, the scanner goes back into ConnectedScanners. Keying on the result of Remove keeps the catch correct even when the failure happens before the scanner was moved. In that case nothing is added, and the scanner is not duplicated in ConnectedScanners.

The unregister catch is the reverse problem. It always restores the config, re-adds the scanner to Scanners and removes it from ConnectedScanners. That happens even when UnregisterScannerOnCrs has already succeeded and only UpdateScanningStatuses threw. The scanner is then gone on the CRS but shown as registered here. I will set a local unregisteredOnCrs flag right after the CRS call. The catch rolls back only when that flag is false, and it still shows the error and logs in every case. I prefer this to moving the status update out of the try, because that update's errors should still reach the user. A test should use an API that fails after a set number of calls. It should check that a failed registration leaves Scanners empty and the scanner back in ConnectedScanners. It should also check that an unregistration failing after the CRS DELETE leaves Scanners and the stored scanner config empty.